When a button row is selected in the button grid, the state drop-down fills only for modes 9, 10, 11, 14 and 21. Buttons in modes 16, 17, 18 and 19 get no state choices, so users cannot pick a state for them. Modes 14 and 21 also list their two states in the wrong order. Each of these modes should offer its own states, in the right order.

Today the selection handler clears cbType and fills it from two branches. Modes 9, 14 and 21 share one branch that adds language entries 115 then 114. Modes 10 and 11 add 350 or 352, then 351. Any other mode leaves the list empty, so the combo is hidden. That is why 16–19 show nothing. Because 14 and 21 share mode 9's branch, they inherit its order. Their first item is the wrong state, and that is the one selected by default. Adding more if-branches with ternaries would get hard to read quickly. So I map each mode to an ordered array of language indices and add whatever that array holds. Modes 16 and 17 get two entries each, with 353 first. Modes 18 and 19 get four entries, 356 to 359. Modes with no array still leave the combo empty and hidden, as now.

Order matters because SelectedIndex is set to 0. The index is probably read back elsewhere as a state value. I still need to check where cbType's index is consumed or restored for these modes, so that four-entry lists and the swapped 14/21 order line up with the stored values. I also need to confirm myLanguageList has entries 353–359. A test should check, for each mode, the item count, the order of items, and whether the combo is visible.